The SH/SZ mapping that builds the appointment request uses the old exchange enum member names on both the UI side and the proto side. The enums are being renamed across the UI, so this code has to use the new names to keep compiling. How Shanghai and Shenzhen stocks are mapped must not change.

Right now, when the request is filled in from an item, `item.Stock.Exchange` is compared with `GALRETRA.UI.Structs.Exchange.EXCHANGE_CSR_SH` and `EXCHANGE_CSR_SZ`. Those cases set `req.Exchange` to the proto values `EXCHANGE_SH` and `EXCHANGE_SZ`. Every other exchange leaves `req.Exchange` at its protobuf default, as the comment says. Other controls are moving to short names such as `Exchange.SH` and `Exchange.SZ`. The generated proto enum probably now exposes `Sh` and `Sz`. The old identifiers no longer resolve, so this block stops compiling.

I am only swapping identifiers. The if/else-if shape and the fall-through to the default for other exchanges stay as they are. I won't fold this into a lookup table, because that would mix a behaviour change into a rename. I should still check that `Sh` and `Sz` are the actual generated member names and that they map to the same wire values as before. A test should confirm that SH produces `Sh`, SZ produces `Sz`, and any other exchange leaves `req.Exchange` at the default.